The UI-building helpers for buttons, text labels and images are copied separately into Prefabs and GameScene, and the copies have already drifted: GameScene's button can call any method, Prefabs' only onClick. I want one shared version both use, so they stay consistent.

Prefabs has private static Button<T>, Label and Pic helpers. GameScene has near-identical private copies. The only difference is that the GameScene Button<T> takes a method parameter defaulting to "onClick", while the Prefabs one hardcodes go.Click("onClick"). Both already call Kit.Go and Kit's Click extension, so Kit is the natural home. I'll move the more general GameScene version there as public statics and add "using static Kit;" to both files. That way existing call sites like Label(screen, ...) and Pic(text, "Hand") compile unchanged, without a Kit. prefix everywhere.

Because the method parameter defaults to "onClick", the Prefabs calls keep the same behaviour. I should still check that no other file declares its own Button, Label or Pic that could become ambiguous with the static import. A quick check is to build a Prefabs button and confirm its click still reaches the script's onClick.